TSIBFileManager cannot yet be used like the other language components. A caller who has a file name has to build an empty manager and then load the file in a second step. The manager also cannot be handed to code that works through the language-notifier interface that the components share. Finally, it has no class reference, so it cannot be created or inspected by class the way the rest of the VCL-style code expects.

Wanted: a manager can be constructed directly from a file name. If that file does not exist, the result is simply an empty manager. The manager also needs to take part in the shared interface and the class-reference machinery.

Today TSIBFileManager is a partial class deriving from MarshalByRefObject and implementing only IDisposable. It already has a parameterless constructor, a ReadFileContent method that loads a file, and the TPersistent-style hooks AssignTo, DefineProperties and GetOwner, which are probably not public. There is no one-step way to build it from a path. It does not implement ILanguageNotifier, while TsiCustomLang does, so code holding that interface cannot accept a file manager. It has no class reference either, so it cannot be created through a metaclass, and ClassName, InheritsFrom and similar queries cannot be asked of it.

For construction, I add a two-argument constructor taking AFileName and a SettingKind NowriteMode that defaults to default(SettingKind). It chains to this() so the normal initialisation runs first. It calls ReadFileContent only when FileExists reports the file. A missing file therefore gives an empty manager instead of an error. NowriteMode is accepted for signature compatibility but has no effect here, and I say so in the doc comment so nobody expects read-only behaviour from it.

For the interface, I implement AssignTo, DefineProperties and GetOwner explicitly, each forwarding to the existing member. The other option, making those members public, would widen the class's public surface just to satisfy the interface. Explicit forwarding keeps them reachable only through ILanguageNotifier. ClassType goes on as an ordinary public instance method over TObjectHelper.ClassType. The metaclass queries ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName become static methods that take the class reference as Self and delegate to TObjectHelper. That follows the same helper pattern the class already uses for Dispatch.

The class reference itself is a nested partial TSIBFileManagerClass deriving from ClassReference. Its instance constructor records TSIBFileManager's type handle. Its static constructor sets Instance and forces TSIBFileManager's class constructor to run. It offers CreateInstance for the parameterless case and CreateWithFileName for the new constructor, with the same default for NowriteMode. I mark it CLSCompliant(false) and ComVisible(false). TSIBFileManager also gets a static constructor that runs Unit's class constructor. That way the unit's shared tables are initialised before any manager exists, whichever type is touched first.

Other things to check: that ClassReference really exposes FInstanceTypeHandle and Instance the way this nested class uses them, that ReadFileContent is callable from a constructor, and that the ILanguageNotifier member signatures match exactly what TsiCustomLang implements. Any caller that currently builds an empty manager and then loads a file can probably switch to the new constructor, but that still needs a look.

Tests should pin these down:
- Constructing with a path that does not exist yields an empty manager and no exception.
- Constructing with an existing file yields the same content as the parameterless constructor followed by ReadFileContent.
- Calls through ILanguageNotifier reach the class's own AssignTo, DefineProperties and GetOwner.
- CreateInstance and CreateWithFileName on the class reference return TSIBFileManager instances that behave the same as those built directly.
- ClassNameIs with "TSIBFileManager" answers true through the class reference.